Several query methods in the Solrirex accounting code build their SQL text in a local variable called `tmp`. This affects the account list and single-account lookups, the settings lookup, the HCode checks, the route-name lookup, the person list and the account-category list. The name says nothing about what the variable holds, so a reader has to follow it down to the database call to learn that it is the query text. I want these locals to have a name that says they hold the SQL being built. Nothing else should change: the same text reaches the database for the same input.

Right now each of these methods follows the same shape. It starts a string in a local `tmp`, either from `AccQuery`, from `AccSeetingQuery` wrapped in a select, or from a literal select over `VW_HCode`, `VW_HCodeAndRemain`, `tbl_Kol`/`tbl_Moeen` or `tbl_Moeen`. It may append filter fragments, with quotes in user text doubled through `Replace("'", "''")`. Finally it passes the string to `db.Select`. The logic is readable, but `tmp` reads like a throwaway scratch value. In reality it is the whole point of each method.

The problem is naming only. `FetchPersonList` is a good example: `tmp` is touched four times, first seeded from `AccQuery`, then given the name filter, then the `KolCode in (12, 23)` clause, then sent to `Select`. A reader should see at a glance that a query is being assembled. The `Fetch` method even carries a comment about quote doubling "before it is added to the SQL", while the variable itself never says SQL.

I'm choosing `sql` as the new name. The obvious alternative, `query`, is already taken: it is the parameter name for the user's search text in `FetchList`, `Fetch`, `FetchPersonList` and the category `FetchList`. Reusing it would either not compile or make the code more confusing. `sql` sets the statement text clearly apart from the search term. I'm also deliberately not restructuring anything here. That means no pulling the shared "start from `AccQuery`, maybe add a like-filter" pattern into a helper, and no change to how values are placed into the text. Either of those would alter what is sent to the database, and this change should be a pure rename that can be reviewed by eye.

The main risk is missing a use. Every declaration, every `+=`, and every `db.Select(...)` argument in the affected methods has to move together, or the build breaks, which at least fails loudly. I also need to check that none of these methods already has another local, parameter or field called `sql` that the new name would shadow or collide with. The settings lookup and the two HCode checks declare the variable inside a `try` block, so its scope stays within that block. The text itself stays byte-for-byte the same. That includes the interpolated `$"{AccQuery}"` seed in `Fetch`, the missing space before `as TAccSetting` after `AccSeetingQuery`, and the `ToString()` concatenations in `GetRouteAccCode`. I'm not touching any of that here.

These are all method locals, so no callers or other files need to change. The other methods in this file should still be checked for any remaining `tmp` used for query text, so the naming ends up consistent. I'll also make sure I don't rename any `tmp` that means something else.

For verification, the compiler does most of the work, because a missed reference simply fails to build. A test should pin down that the SQL text reaching the database is unchanged for representative inputs: an empty search, a search containing an apostrophe, and an HCode lookup. `JDataBase` is constructed inline in most of these methods, so capturing that text may not be easy. If it can't be captured, running the existing data-backed tests against a known database and comparing the returned rows is probably the practical check.